The warp panel script is hard to read. Nearly every log message, coroutine start, iTween argument table entry and null assignment is wrapped in explicit casts to `object` or to the `WarpDoneDele` delegate type. None of these casts changes behaviour. They bury the actual logic of moving between areas and playing the warp-in and warp-out mask animation.

I want this class to read like ordinary hand-written C#, so it is easier to review and maintain. Logs, coroutine arguments, tween parameters and callback handling must behave exactly as they do now.

Right now `Panel_Warp` is full of redundant casts. `Debug.Log` receives strings cast to `object`, and the integer pieces inside the concatenations are cast to `object` as well. `StartCoroutine("ChangeMap", (object)stageNum)` and `(object)0` box explicitly. Each `Hashtable.Add` call in `WarpIn` and `WarpOut` casts both key and value to `object`. `warpDoneDele` is cleared with `(WarpDoneDele)null`. `WarpClicked` passes `(WarpDoneDele)null` as the callback argument. Both coroutines yield `(object)new WaitForSeconds(...)`. The need is purely readability: the real flow of `MoveArea`, `WarpStart`, `WarpIn`, `WarpOut` and `ChangeMap` is hard to follow through the noise.

Every one of these casts is something the compiler does implicitly. `Debug.Log` takes an `object`, so a string converts by reference. Concatenating a string with an `int` still goes through string concatenation, so the logged text "areaNumber:" plus the number stays identical. `StartCoroutine(string, object)` and `Hashtable.Add(object, object)` box value types on their own. `this.areaNumber`, `stageNum`, `2`, the `Vector3` scale and `iTween.EaseType.linear` end up as the same boxed values as before, with the same runtime types. That matters because iTween and `ChangeMap` read them back out. `yield return` in an `IEnumerator` method already converts to `object`. Assigning `null` to a delegate field needs no cast.

I am dropping the casts rather than taking a wider route such as typed coroutine calls, a typed argument builder for iTween, or changing `ChangeMap` to take an `int`. Those would change signatures and the string-based `StartCoroutine` usage, and this task is only about noise. `ChangeMap(object param)` keeps its parameter type. `StartLoading` and the string names passed as "oncomplete" ("OncompleteWarpIn", "Dele", "DisablePanel") stay untouched, because iTween resolves them by name. I will also leave the explanatory comments in place, such as the one about `WarpOut` using `localPosition` and the note on the area index mapping.

One edge case needs care: the bare `null` passed as the third argument in `WarpClicked`. With only the `WarpStart(Vector3, Vector3, WarpDoneDele dele = null)` signature, `null` binds without ambiguity. If another `WarpStart` overload exists somewhere with a reference-type third parameter, the call would become ambiguous. I still need to check that before relying on it. A similar check applies to `Debug.Log`: passing a string should still pick the single-argument `object` overload, which it does.

Nothing outside this class should need to change. The public surface (`WarpStart`, `WarpClicked`, `WarpIn`, `WarpOut`) keeps the same names, parameters and defaults. Callers compile exactly as before. The behaviour the comments describe also stays put. The callback is still cleared after it runs. `ChangeMap` still forwards the same value in both branches.

Since behaviour should be unchanged, verification mostly means showing equivalence. The project must still compile cleanly. The log lines "areaNumber:", "areaCount: ", "WarpStart()", "WarpStart()_2", "WarpIn()", "WarpOut()" and "changeMap()" must print the same text. A warp started through `WarpClicked` should still scale the mask down over the tween time and call `OncompleteWarpIn`. It should then run `ChangeMap` with 0 and scale back up to 50 before ending in `DisablePanel`. A warp started with a delegate should still invoke it and then null the field. A check that `ChangeMap` receives a boxed `int` equal to the stage number from `MoveArea` would pin down the one spot where a type mismatch could quietly matter.